Several doc comments in the HealthEndurance script sit on the wrong fields. Notes about MoveToLocation nodes 122, 127 and 165 are attached to AddInt and Delay fields, so hovering over those fields shows unrelated explanations. The note on the descent at node 167 also claims it sets no duration, and the note on PlayAnimation node 275 says node 250 leaves StopOtherAnimations unset. Both statements look wrong. Each note should sit on the field it describes and say what that node actually does. Misplaced or false comments here send people chasing the wrong values when they tune the movement pairs.

Right now the summaries in the field block have drifted off their targets. logic_uScriptAct_AddInt_Out_62 carries the note about the absolute 2 s move to the origin, which is really about MoveToLocation 122. logic_uScriptAct_AddInt_Out_66 carries the "up 0.2 over 0.3 s, paired with node 128" note, which belongs to node 127. Delay_Duration_85 has the "up 0.25 over 1.26 s, paired with 167" note, and that one describes node 165. Delay_AfterDelay_85 has a note about "its upward partner at 165", so it is evidently meant for 167. None of these describe an AddInt output flag or a 0.25 s delay, so anyone reading them in place gets misled.

The fix is to move each block next to the field it talks about. The 122 note goes on logic_uScriptAct_MoveToLocation_totalTime_122, where the 2.0f value sits, because that note is about the 2 s duration. The 127 note goes on location_127, whose offset is (0, 0.2, 0), and asOffset_127 and totalTime_127 = 0.3f follow it. The 165 note goes on location_165, next to its 0.25 offset and the 1.26f totalTime. I could instead rewrite the notes to fit the AddInt and Delay fields they currently sit on. But their content is plainly about the movement nodes, so relocating them keeps the information and puts it where a reader looks. The immediate/AfterDelay note on Delay_Immediate_85 is correctly placed and stays.

The 167 note needs more than a move. It says the node "sets no totalTime" and uses whatever duration the node already holds. The related comment in the Health class is being corrected the same way, to give the descent an explicit duration instead of "no totalTime is set". I'll place the note on location_167 and state the duration outright: 0.5 s, against 1.26 s for the rise at 165. No totalTime_167 field appears among the 167 declarations next to location_167, asOffset_167 and Out_167. So I still need to confirm where 167's 0.5 s is actually assigned before I commit that number.

The 275 note claims node 250 leaves StopOtherAnimations unset. I'm changing it to say 250 stops other animations too. This applies to this graph only. In the Health class, node 250 has StopOtherAnimations set to false, so I must not carry that assumption across. Before finalising, I'll check the node 250 declarations in this file to make sure the new wording matches its actual value.

Nothing executable changes. Every edit is a summary comment, and every field initializer and value stays exactly as it is: 2.0f, 0.3f, 1.26f, the offsets, and the 0.25f delay. Elsewhere, the relay comment on Relay_ToggleOut_190 is being corrected to 0.25 s per delay, which agrees with Delay_Duration_85 being 0.25f. The sibling Health file's node-number cross-references are being fixed too. I'll reread the other cross-references in these notes: 128 for 127; 185/186, 248/249 and 200/203 for 165; and 259 for 122. A misplaced comment usually means nearby ones drifted as well.

There's no behaviour to test, but a check is still worthwhile. It should confirm that each summary mentioning a node number sits directly above a field whose name ends in that number. It should also confirm that the durations and offsets quoted in the text match the initializers: 0.3f with 0.2 for 127, 1.26f with 0.25 for 165, -0.25 for 167, and 2.0f for 122. A small script that parses the field block and compares summary numbers against field suffixes would catch this kind of drift again.